The tween code carries a layer of interfaces and members that nothing in the project uses. Tweens expose their clock and their start/stop entry points publicly, time and easing can be changed after construction, the object updater accepts property names as strings and parses them at runtime, and the frame ticker keeps a running time and start/stop switches that nobody reads or calls. Non-stopping tweens also wrap their time back into range once they pass the end. I want tweens to offer only what callers really use, with typed values instead of strings and casts, so the code is easier to follow and harder to misuse.

Right now `AniBase` implements `IIAni`, `ObjectTween` adds `IIObjectTween`, `ObjectUpdater` implements `IUpdater`, and `AniTicker` implements `ITimer`. These interfaces look like a general tween-engine API. Our tweens only need play, stop, seek, clone and the per-frame tick, so most of that API is carried along without being used. Because of it, `ObjectTween.updater` is typed as `IUpdater` with a setter that casts back to `ObjectUpdater`, and `clone` casts the result of `_updater.clone()`. `time` and `easing` can be set from outside while a tween plays. `ObjectUpdater` also has string entry points (`setSourceValue`, `setDestinationValue`, `getObject`, `setObject`) that turn names into `TD` with `Enum.Parse`, so a typo only fails at runtime.

I'll drop those interfaces and make each class stand on its own, with `AniBase` implementing `IAni` only. `ObjectTween` will store its easing in a private field set once in the constructor. Its `updater` becomes a read-only `ObjectUpdater`, and `ObjectUpdater.clone()` returns `ObjectUpdater` directly, so the casts go away. The string setters and getters on the updater go too, along with the private `put` and `parse` helpers that only they used. Source and destination remain settable through the typed properties that are already there. I could keep the interfaces and just stop using the extra members. That would leave the casts and the runtime-parsed names in place, and the point is a surface that can't be misused.

On the clock side, the public `ticker` property on `AniBase` only ever returned `AniTicker.of`. I'll have `startPlay` and `startStop` call `AniTicker.of` directly and make both methods private, so only play, stop and the tick path can register or unregister a tween. `AniTicker` loses `ITimer`, its `_time` accumulator, the `time` property and `start`/`stop`. Its `Update` still hands `Time.deltaTime` to a snapshot of the listeners, so callbacks can still add or remove timers safely.

The one behaviour change is in `advance`. Today, once time exceeds `_duration - EPSILON` on a tween that doesn't stop on complete, it forces an `update(_duration)` and then wraps time with `%` (or to 0 for a zero-length tween). That looping belongs to the same generic-engine design. Afterwards, advance only stops when `_stopOnComplete` is set, then always calls `update(time)` with the unwrapped time. I still need to check what `update` does with time past the end, and whether any tween is created with `_stopOnComplete` false and expects to repeat. If one is, it will behave differently.

Before removing anything, I have to search the project for callers of `IIAni`, `IIObjectTween`, `IUpdater`, `ITimer`, the `ticker` property, public `startPlay`/`startStop`, the `time`/`easing` setters, the updater setter, the four string methods and `AniTicker.time`/`start`/`stop`. Each caller needs moving to the typed API. The interface declarations themselves probably go away wherever they live, once nothing refers to them.

A test should pin down that a cloned `ObjectTween` gets its own updater with the same easing and duration. Playing a tween should register it with `AniTicker.of` exactly once, and stopping should unregister it. A stop-on-complete tween should stop at the end and land on its final values. The test should also record what a non-stopping tween now reports once time runs past its duration, so that case is decided on purpose rather than by accident.